The boot code reads and writes private and public fields through reflection in many places. Each call site spells out its own GetType/GetField/BindingFlags chain with a cast. Some of those chains search only public members, and others name a specific type. Two other places keep their own private copies of a small get/set helper, and the copies differ slightly. The repetition makes these lines hard to read and easy to get wrong. I want one shared way to get or set a field by name, public or not, used across the boot code and the battle-level setup.

Right now, in the boot scene's placeholder handling and camera setup, every field access is written out in full. The DragCamera's myTrans is cleared with typeof(DragCamera).GetField plus Instance|NonPublic flags. The sWin window placeholder reads and writes myParent and writes myScript with a bare GetField(name), which only finds public fields. The battle's losing window is pulled from mFinishBattle's losingWin with a cast. The almanach is stored into sWin's almanach field, and the almanach info loop sets id, spriteName and indexXML one by one. In another part of the partial BootScene class there is a private Set(target, field, value). BattleLevels has its own private Get, Set and Field trio.

Nothing here is broken, but the need is plain. The same lookup is written many ways, and the flags differ between call sites with no reason that I can see. The duplicated helpers in two files are bound to drift apart. The long expressions also hide what matters, which is which object, which field and which value. The index == 4 line, for example, spans two lines just to say "point myParent at the result window's losingWin".

I'll put one set of helpers on the partial BootScene class: a private Field that looks up the field on the object's runtime type with Instance|Public|NonPublic, plus internal Get<T> and Set built on it. Internal, because BattleLevels lives outside BootScene. It can reach them with a using static BootScene directive and drop its own copies and its System.Reflection import. The other BootScene partial file drops its private Set, which would otherwise clash with the new one, and its System.Reflection import too. I'm not choosing typeof(X) per call site. Looking up by o.GetType() matches what BattleLevels already did, and it means the caller only names the object.

Edge cases follow from that choice. GetType returns the runtime type, and GetField with these flags does not find private fields declared on a base class. Every current call uses a field declared on the concrete class it touches, as far as I can tell: DragCamera.myTrans, sWin.almanach, mFinishBattle.losingWin, and the placeholder's public fields. Still, a subclass instance would break the private lookups, so the comment should say "the object's own class". Widening the flags to include NonPublic for the placeholder fields is harmless. The public fields are still found. A missing field still fails with a null reference, as before, not silently.

To test it, I would boot the scene and check five things. The DragCamera's myTrans ends up null. Window slot 4's placeholder points at the losingWin object and not a renamed window. sWin's almanach holds the made mAlmanach. The almanach info placeholders carry the expected id, spriteName and indexXML pairs. BattleLevels should set up its levels exactly as before, since only where its helpers live changes.